FlyingCoin's coin animation code is hard to follow because its random timing values are named num and num2, so it is unclear which is the flight time and which is the delay before the coin flies to flyingCoinTarget. The coroutine also ends with a redundant yield break. The code should read clearly, and the animation, sound and destroy timing must stay exactly as they are.

Right now FlyingCoin first moves the object to a local position over 1 second. It then finds flyingCoinTarget and draws two random values. The first, in the range 0.4 to 1.4, is passed to iTweenExtensions.MoveTo as the duration. The second, in the range 1 to 1.5, is passed as the delay. playSound is started with their sum, so the "coin_collect" sound plays and the object is destroyed when the second move finishes. The values work, but num and num2 hide which is which. That makes the existing comment the only thing tying delay plus flight time to the argument.

I'll rename them flightTime and flightDelay and keep the draw order, ranges and argument positions the same, so the random sequence and the behaviour don't change. The trailing yield break in playSound does nothing, because the iterator ends there anyway, so I'll drop it. This matches the naming cleanup happening alongside in GameOverScreen and DragCamera. A test, if any, should confirm that the coin still reaches the target and that the sound and destruction happen at delay plus flight time.